The shared UI control library now provides its track bar, text box, multi-thumb track bar, panel and message box under the RALVONO prefix instead of the LMS prefix. This imaging module, like several others, still uses the LMS names for its exposure, brightness, zoom, intensity and color sliders and text boxes, for the gamma slider casts, and for its error pop-ups. Every module needs to use the RALVONO controls consistently so the application builds against the library and behaves exactly as it does today, with no visible change for users.

Right now this module declares its exposure, brightness, zoom, intensity and color controls as LMSTrackBar and LMSTextBox fields and builds them with those types. For the gamma control it creates a MultipleScaledTrackBar and then casts it to LMSTrackBar to set ColorFiller, the two gradient colors, UseGradientFillColoring, StartScroll and EndScroll. It casts the same control to LMSMultipleTrackBar to hook EventValue1Changed through EventValue3Changed. When reading binning or exposure settings from the server state fails, it shows an LMSMessageBox with "Can't initialize binning." or "Can't initialize exposure time."

The need comes from the control library. These particular controls are now used under RALVONO names, and the other modules I'm updating, such as the camera configuration page and the monochromator module, move the same fields and message box calls. If this file keeps the LMS names, it falls out of step with the rest. The gamma casts are the weak point. MultipleScaledTrackBar probably derives from the RALVONO multi-track-bar type now, so I need to check that. If it does, an explicit cast to an unrelated LMS class either fails to compile or fails at run time. So the casts have to name the same hierarchy the control actually inherits from.

I could add using aliases that map the old names onto the new types, or keep thin LMS subclasses around. Both would hide which controls are in use and leave two names for one thing across the codebase. Renaming the types directly keeps declarations, constructors and casts honest. It also matches what the sibling modules are doing.

The scope is narrow on purpose. Only the track bar, text box, multiple track bar and message box move in this file. LMSLabel, LMSComboBox and LMSToolBar stay as they are, because those types aren't part of this move. Everything else about each control stays the same: names, anchors, text alignment, and event wiring such as ValueChanged. The zoom slider keeps its thousandths scale, with Maximum set to ZoomMax times 1000 and SmallChange at 100. It also still applies zoom on mouse release rather than on every value change. Intensity keeps its range from IntensityMin and IntensityMax. The color track bar still gets no range at creation. The brightness trio still starts hidden. The message texts stay word for word. The one real risk is that the new types lack a member this file depends on. Minimum, Maximum, SmallChange, the gradient properties and the scroll and value events all have to be present on the RALVONO classes with the same meaning, and I need to confirm that.

Beyond this file, I need to search the whole project for any remaining LMSTrackBar, LMSTextBox, LMSMultipleTrackBar, LMSPanel and LMSMessageBox uses. That includes code that casts to them or takes them as parameters, so nothing is left half-migrated. Any designer files and derived classes that touch these fields probably need the same treatment.

For verification, the first bar is that the whole solution builds. Beyond that, a check should pin down a few things. The gamma control accepts the casts at run time, and its three value events and its start and end scroll events still fire. Its gradient fill still runs from black to white. The zoom slider still maps the server zoom range at the thousandths scale and steps by 0.1. A forced failure while reading binning or exposure still shows the same message text.